When class codes are read back from an element's parameters, they are checked against lookup tables that sit apart from the NS 3451 and NS 3457 code tables the calculators use. The system class is checked against one map and the component class against another. These are two separate sources of truth for which codes are valid, and they can drift apart. Codes read from the model should be accepted or rejected against the same NS 3451 and NS 3457 tables the rest of the tool relies on, so that reading and calculating agree.

Today, when the tracker reads the reference parameters, it runs `DecomposeString` on the value and then keeps the first part only if it is a known class. For the system class (`RefPriSysClass`), that check is `CodeItemQueries.CategoryClassMap.ContainsKey`. For the component class (`RefCompClass`), it is `CodeItemQueries2.ComponentSystemMap.ContainsKey`. If the key is found, the item takes the class and the matching `ParameterStatus` lock is set. So these maps decide whether a parsed value is trusted and locked.

The calculators already hold the authoritative tables, `NS3451Calculator.NS3451` and `NS3457Calculator.NS3457`. Checking parsed codes against a second pair of maps means a code the calculator knows could still be rejected when it is read from the model, or the other way round. I want one table per standard, and the calculator tables are the right choice because they already define the codes. Another option is to keep the `CodeItemQueries` maps and sync them with the calculator tables, but that keeps the duplication that causes the risk.

I make the swap at every check site: the system-class check in two places and the component-class check in two places. One of the component-class sites also requires `text1.Length > 1`. That length rule stays as it is, and only the lookup table changes. Its comment still says ComponentSystemMap, so I should reword it. Another file has `ContainsMatchingPair`, which uses `ComponentSystemMap` with `Where(...).Any()`, and it moves to `NS3457` too. I still need to check whether anything else uses the `CodeItemQueries` maps. The keys may probably differ in form between the old maps and the calculator tables, for example in dots or length, so I need to compare them before I trust the swap. I also add a small helper that reads a parameter from the element's type through `GetTypeId`. It uses null-conditional access, so an element with no type gives null instead of throwing.

Tests should cover three cases. A parameter holding a class that is in `NS3451` or `NS3457` is accepted and locked. An unknown class leaves the item unlocked. A single-character component class is still rejected.